When a user starts this action from a preview page, it does nothing, because it only accepts select pages as its starting page. It should also work from preview pages, using the preview's data group for the permission check and its currently selected row, so users can act on a record straight from the preview.

The action's validation returns false unless NodeTransition.StartNode.Page is an IPortalSelectPage. Only after that does it check HasPermission on the page's DataGroup and get the row through GetRow(). For non-default data groups it then stamps UpdateAccount on that row. An IPortalPreviewPage also has a DataGroup and a SelectedRow, so the only thing blocking it is the type gate. I'll cast the start page to both interfaces with `as`. I'll reject only when both casts are null, then resolve the data group and the row from whichever one matched, with the select page taking precedence.

The sibling action accepts only select and insert pages, so it needs IPortalPreviewPage added alongside them to keep the two consistent. An edge case that still needs a look is a preview page with no selected row. The following SetItemValue would then hit a null row, so I should check how SelectedRow behaves before relying on it. A test should cover a preview start page passing the permission check and receiving the UpdateAccount stamp, plus a page that is neither type still returning false.